When someone taps reply on a comment that contains characters such as "&", "#" or "=", the reply page shows a cut-off or garbled quote of the original comment. The quoted comment should reach the reply page exactly as written, from every place that opens it.

In this place-detail page, both reply paths build the navigation URI for the reply page by concatenating the comment text straight into the query string as old_comment. An "&" in the comment starts a new parameter, "#" starts a fragment, and "=" or "%" can also confuse parsing. So NavigationContext.QueryString on ReplyComment.xaml probably returns only a truncated piece of the comment. The id and reply_uid values are probably plain identifiers, so only the free text needs care. I'll wrap commentData.comment in Uri.EscapeDataString. This percent-encodes every reserved character, and the receiving QueryString should decode it back, so the reply page probably needs no change, though that is worth a quick check.

The same concatenation pattern appears where the message list, the ground feed and the home page build the same URI, so each of those needs the identical fix. A test should reply to a comment like "thanks Olga & co #1" and assert that QueryString["old_comment"] on the reply page equals the full original text.